The Arcadyan NH20A fingerprint accepts exactly one hard-coded model string. Any other model reporting the same port-mapping page family comes back as Unsupported, so writes stay disabled even on hardware that has been verified. Callers, such as the HTTP transport, need to supply the list of models they accept. The success message should also name the model that was actually detected.

Right now `Evaluate` compares the model pulled from the status data against `SupportedModel` and returns Unsupported on any mismatch. The Match message also interpolates `SupportedModel` rather than the value that was read. The transport already calls `Evaluate(evidence, AcceptedModels)` and compares the outcome against a capability enum, so the signature has to take a list. That call site also needs to test for `RouterFingerprintOutcome.Match`. I'll add an optional `IReadOnlyList<string>? acceptedModels` parameter that defaults to null. When it is null the check falls back to a one-element collection containing `SupportedModel`, so existing callers that pass only evidence behave exactly as before.

I'm keeping the parameter rather than swapping the constant for a static set, because the transport owns the accepted list and may later configure it. Matching stays exact and case-sensitive through `Contains`, the same as the current `!=`. That means an empty list rejects every model. The Match message then reports `modelMatch.Groups["v"]`, which keeps it truthful once other models are accepted.

Tests should pin down five things. The default call still matches only `SupportedModel`. A supplied list accepts a listed alternate and rejects an unlisted one as Unsupported. An empty list yields Unsupported. The Match message carries the detected model and firmware. The sign-in and NoMatch paths are unchanged.